The issue grid in the BCF Manager main panel no longer lines up with the native issue proxy and project lookups that the rest of the panel now uses. The helpers that build row text still go through the old data-model calls and the old issue methods. These helpers cover the assignee or author name, the issue type name, the external document ids and the linked issue titles. The publish toggle and the "keep the current issue" logic before a refresh have the same problem. All of these should read through the same proxy and project-lookup surface, so the grid fills, selection survives a refresh and publish marking still toggles.

Right now the row-text helpers reach into two places. One is `AppSettings.mDataModel`, through `GetProjectIssueTypeName`, `GetUserName` and `GetIssueTitle`. The other is named methods on the issue itself, such as `IsAssigned`, `AssignedToProjectUserIndex`, `IssueProjectUserIndex`, `NumberOfExternalDocumentIssues`, `NumberOfLinkedIssues` and `LinkedIssueIndex`. The external-document helper also asks `issueProject.GetIssueOid`. `UpdateRowPublishState` flips publish state with `GetMarkedForPublish` and `SetMarkedForPublish`. Before `RefreshIssueView` runs, the selection code reads the current issue through `GetCurrentIssueIndex`.

The other partial files of `DlgMain` have already moved. They read the current issue with `GetSelectedIssueIndex`, obtain the project by casting `ReadValue(AppSettings.mDataModel)`, and fill rows with `AssembleIssueRow`. This file still uses the older names, so the partial class is inconsistent. I want every lookup here to go through the same accessors: the issue proxy's getters, plus entry lookups against `GetCurrentProject()`. The type name comes from `ResolveEntry` on `GetCapacity()`, and user names come from `ReadNextEntry(FetchEntry(...))`. External ids come from `LoadEntry` on `GetValueAt(nr)`, and linked titles come from `ReadNextEntry` on `GetSpan(nr).m_pUser`. The accessor names are unclear about what they mean. I will keep the mapping one-to-one with the old calls and not try to reinterpret them. Keeping a separate data-model path for only these helpers would just leave two routes that can disagree.

The existing behaviour has to stay the same. In particular, the selected index must still be read before `RefreshIssueView`, because the row maps are rebuilt there. Zero external documents must still give an empty string, and several must still be comma-joined with no spaces, like "a,b". The new code casts lookup results to `string`, so a wrong type now throws. That exception lands in the existing `catch` blocks, so a bad entry degrades to the fallback text and does not break the grid. The linked-issue path still calls `ToString()` on each title, so a null title would throw there, and that case needs a look. `GetIssueDisplayText` keeps its guard, now on `IsEnabled()`, so an issue that fails it still gets no user lookup.

`UpdateRowPublishState` is the part that worries me most. It now reads `IsVisible()` and writes `SetLocked(!toPublish)`. The toggle is only correct if these two accessors touch the same flag, and I still need to confirm that on the proxy.

Tests should cover several things. Toggling publish twice must return the row to its starting state. The current issue must stay selected after an edit and refresh. The external-id string must be empty for zero documents and comma-joined otherwise. Assignee, author, type and linked-title columns must show the same text as before for a known project. The other partial files still need a compile check against the members declared in the shared state file.